In the sensor config dialog, merely picking an entry in the connection-type combo, or the combo being filled when the dialog opens, changes the stored connection type immediately. It does this even if the user then cancels, so cancelling does not undo a changed connection type. The connection type should only be saved when the dialog's values are collected, like the COM port and speed. The combo should still enable only the group box for the chosen connection, so the dialog's behaviour stays predictable and a cancelled dialog leaves settings untouched.

Today ConnectTypeOnSelectionChanged writes the combo's value straight into sensorsConfigApp.connectType. It then uses that stored field to set IsEnabled on gbSerialPort, gbUSNFTDI and gbBlueTooth. The summary comment admits the handler fires whenever the selection changes, including while SetValues fills the combo, and that the choice is written at once rather than only in GetValues. So the settings object is modified as a side effect of UI interaction, and a cancelled dialog probably still leaves the new type behind. Meanwhile GetValues stores the COM port and speed but never the connect type.

I'll keep the handler purely visual. It reads the combo through Enum02<SensorsSetup.EnumConnectType>.FromComboBox into a local variable and compares that local against COM, USBFTDI and BlueTooth to toggle the three group boxes. GetValues gains the same FromComboBox call, assigned to sensorsConfigApp.connectType next to the port fields. I'll update the summary comment to say GetValues stores the choice. I could instead snapshot and restore the old value on cancel. That keeps two paths in sync for no gain when GetValues already exists for this purpose.

Related code elsewhere picks the transport in DeviceStart from SensorsForApp.Setup.Items.connectType rather than in the SensorsCommunBase constructor, so a saved change applies on the next start. Whether the dialog's copy reaches Setup on OK still needs a look. A test should check two things. Changing the combo and cancelling leaves connectType unchanged. Changing it and confirming stores the new value, with only the matching group box enabled in either case.